The design's Paint draws every item that isn't HiddenInDesign. The only thing it does with items outside the given cave and branch is apply the unselected-level drawing mode. Callers have no way to tell it to draw only the items that pass a filter, such as the editing tools' cave or branch filter. They want rejected items hidden, or shown greyed out when drawing on a whiteboard.

Today Paint draws the plot if the options ask for it, then walks each layer's items in order. It skips items that are HiddenInDesign. An item is painted normally if cLayer.IsInCave accepts it for Cave/Branch or if the options aren't a cOptionsDesign. Otherwise it follows the options' unselected-level mode. There is no hook for a caller-defined visibility rule. The new editing tools carry a filter: cFilter.IsVisible tests IsInCave against the tools' current cave and branch and can be reversed. That filter needs somewhere to take effect when drawing.

I'll add an optional Func(Of cItem, Boolean) Filter and an optional WhiteBoard flag at the end of the signature, so existing callers keep compiling and behave the same when both are left at their defaults. Taking a plain delegate rather than the tools' filter class keeps the design independent of the editor helper. The filter check goes after the HiddenInDesign skip and before the cave test. A rejected item then never reaches the unselected-level logic. On a whiteboard it is painted with Color.LightGray through the existing colour argument of oItem.Paint; otherwise it is skipped. Callers that pass the tools' filter still need a look. A test should check three things: a null filter leaves output unchanged, rejected items are omitted, and on a whiteboard they are drawn grey.